The migration-movement check in this Inm form casts the service result to a List of MovMigra and casts FechaControl to DateTime. If the service hands back any other collection type, or a movement has no control date, the form throws instead of carrying on, even though the date is never used. The form should use the service's typed result and the movement's date directly, so these lookups cannot fail on a cast. The rest of the client should stay consistent with the same typing.

Right now the form calls MovMigraListarPorPersonaTop with Beneficiario.IdPersona and iNroRegistros and casts the result to List<MovMigra>. That cast only succeeds if the runtime object really is a List<MovMigra>, or is null. In the stage 4/17 branch and the Tipo "E" branches, it also casts oListMovMigra[0].FechaControl to DateTime, so a null FechaControl throws. The value lands in a local that nothing reads. The casts exist because the declared types are looser than what the code assumes: the service method probably returns a broader collection, and FechaControl is probably a nullable or untyped member. I would rather have the contract declare what the form relies on than keep casts that can fail at runtime. Once MovMigraListarPorPersonaTop is declared to return List<MovMigra>, and FechaControl is a plain DateTime, the assignments compile without casts and the null case cannot arise.

The same reasoning covers Globales.UsuarioActual, which other forms keep casting to Operador to read IdOperador. It should probably be typed as Operador so those casts can go too. I still need to look at the service interface, its proxy and the MovMigra entity to confirm these types and update them. Any other callers of these members also need checking, since a changed return or field type can break them. A test should check that a person with movements gets a usable List<MovMigra>. It should also check that the empty or null result still shows the "No se encontraron movimientos migratorios." warning.